When a SmallProfile's relationship is Unknown, the client asks the server for it but then discards the answer. No relationship icon ever appears for those profiles, even when the server knows the relationship. The fetched relationship should be kept and its icon shown.

Right now setRelationship checks whether Relationship is UserRelationship.Unknown, and if so it calls GetUser and then GetUserRelationship on the SoltevikClient. It only compares the result against Unknown. If the server returns a known relationship, the method returns early. If it returns Unknown, execution reaches the switch, and the default case also returns. The lookup is wasted either way, and a profile that starts as Unknown never gets an icon. The cause is that the awaited result is never assigned to Relationship, and the early return skips the icon logic.

I'll store the awaited result in Relationship and drop the early return, so execution continues into the existing icon and colour selection. An Unknown result still ends in the default case and returns with no icon, which is acceptable. A test should check that a profile starting as Unknown with a known server result ends up with that Relationship and the matching icon.